The offer screen crashes when an offer has no reward entries. Also, releasing DPadRight moves the selection, while DPadLeft only moves it on a press. Empty offers should load without error, and only presses of either D-pad direction should change the selected reward.

When loading finishes, the code clamps currentIndex and then calls SetItemSelected(true) on LootItemArray[currentIndex]. If the rewards list is empty, currentIndex ends up at 0 and indexing the empty array throws, so HasLoaded is never set. I'll guard the selection with a length check so an empty array simply selects nothing and loading still completes. I'm choosing this over changing the index clamping, because no valid index exists at all. The handler that moves the selection also needs a look for empty arrays, since dir-based stepping may index or wrap using the length.

The input check reads "IsPressedEvent && DPadLeft || DPadRight". Because && binds tighter than ||, any DPadRight event passes, including releases. That means one tap moves right twice. Parenthesising the two button comparisons makes the press requirement apply to both. Tests should cover loading with zero rewards without an exception, and a DPadRight release leaving the selection unchanged while a press moves it by one.